The promotion admin screen uses its own local enum values for the new exclusion row's default behaviour and for the barcode discount type that requires a threshold. These can drift from the promotion definitions in the core data classes, which are what the stored values actually mean. The screen should rely on the shared core definitions, so that new exclusion rows, the save-time threshold check and the threshold panel's visibility all agree with what the rest of the system stores.

The screen currently compares and assigns integers through local enums. When a new row is initialised in vwPromotionExclusions, exclusion_behavior is set to (int)ExclusionBehaviorAction.BlockParentPromotion. The save validation treats a record as needing a positive BARCODE_DISCOUNT_TRESHOLD when BARCODE_DISCOUNT_TYPE equals (int)BarcodeDiscountType.CountedArticleCustom. The combo-box handler shows pnlThreshold only for that same value. Since these values go to the database and are read elsewhere, the meaning that counts is the one in QUAVORIX.Core.DataClasses.DbPromotion. I will point all three places at DbPromotion.ExclusionBehavior.BlockPromotion and DbPromotion.BarcodeDiscountTypes.TresholdAmount rather than keep a parallel copy in the admin layer. The spelling "Treshold" matches the core member and the column name, so I keep it.

I use the fully qualified names instead of adding a using directive. The local enum names are close to the core ones and could clash or confuse. Keeping the validation check and the panel visibility on the same member matters, because the comment says the panel appears exactly for the type the save check demands a threshold for. After this, the local enums may have no users left in this file. Whether they can be deleted needs a look across the project. A test should pin down three things: a new exclusion row gets the core BlockPromotion value; saving the threshold-amount type with a null or zero threshold fails; and selecting that type in the combo shows pnlThreshold, while other types hide it.